The size checks for the function, feed and menu key files add the same header byte count to both sides of the comparison. This makes them harder to read than they need to be, and the comments justify the limits with confusing offset arithmetic. Each check should plainly compare the file length with its maximum size. Accepted and rejected files must stay exactly the same, and the comments should state the limits directly.

Right now each of the three key-file loaders rejects a file when `b.Length + Constants.ParamBytesBeforeDataBytes` is greater than the matching maximum plus the same `ParamBytesBeforeDataBytes`. Both sides carry the same offset, so the test is the same as `b.Length > MaxFunctionKeyFileSize`, `MaxFeedKeyFileSize` or `MaxMenuKeyFileSize`. The extra term only hides that. The comments then build on it, with "129-byte file gives 131 > 130" and "257 bytes gives 259 > 258". That invites a reader to think the header bytes actually limit something here.

I am taking the offset out of both sides instead of adding it to the data length alone. The second option would tighten the limit and change which files load. The goal is a clearer check with the same behaviour. The comparison stays strict greater-than, so exactly 128 bytes (or 256 for the feed key) still passes. One more byte still throws the same `ReadKeyFileException` keys. The only edge case is overflow, and the simpler form has none. `ParamBytesBeforeDataBytes` may now be unused at these sites, but it probably still matters elsewhere, so I am leaving it alone. I am rewording the function and feed comments to state the limits in plain numbers. The menu comment already does. Tests should pin the boundary for each loader: a file at the maximum loads, and one byte over raises the matching SizeOver key.